The shop tests take shortcuts past the age-check flow by sending the controller's handler names directly, so they never prove the on-screen buttons work. Make them press the real popup buttons. They should also check that, once the age has been given, switching to the ticket tab goes straight to the list with the stored limit. And they should check that the story tab shows no avatar or dress items.

Today the jewel-shop age test sends ShopTop OnAgeCheckLow and OnParentCheckPositive straight to the controller. That passes even if the ButtonAgeLow on PopUpWindowAgeChack(Clone) or the ButtonOk on PopUpWindowCautionInner(Clone) is miswired. I want the test to click those buttons under Anchor/ShopCommonPopupWindow, the same way the other suites are moving from send to click for pagers. The assertions stay the same: the caution text shows, PlayerPrefs "age_type" becomes 1, and shop_list_api goes out with payment_limit_type "1".

After that I also want to pin down that the age answer persists ("年齢は月に一度"). Sending setShopTypeTicket should produce a shop_list_api request with item_category_type "2" and payment_limit_type "1". No second age popup should come up first. I check the last request, not Single, because jewel has already sent one. In the story-tab test I add negative checks that neither "ShopAvatarItemList_" nor "DressButton" appears in the screen dump, so leftover avatar or dress UI would fail the test. If the popup object names or button paths turn out different at runtime, the clicks fail loudly, which is the point. Whether the controller code itself needs fixing for any of this still needs a look once the tests run.